The main window still calls the shared helpers for messages, lookups, counts, date conversion and logging as if they were global functions. The other forms in the project reach these helpers through an instance of ClsClasses from the Classes library. The main window should do the same, so that it builds against that library and behaves as before. That means the same branch and user names in the status bar, the same permissions, the same expiry alerts, the same title text and the same logout log entry. Without this, the main screen cannot start after login.

Today MainMDI calls SaveAllTransfer, GetMsg, MaxAccount, GetEnter2, GetEnter4, GetEnter6, GetCount5 and ConvertDateCalendar with no qualifier. These calls appear in the logout path (ExitCurrentUser), the maintenance prompt (ScriptUpdate), the logo check, the load routine, the alert checks in ShowLantania, the title setup and the permission block. The load routine fills TsBranchNameR and TsUserNameR and reads PermissionString before SetThisFormPermissions. It also writes both calendar labels from one DateTime.Now. The alert block reads a day count from SettingSystemHR and builds a cutoff date, optionally converted through ConvertDateCalendar. It then asks MaxAccount for a count and opens FrmLantania when the count is not 0.

The cause is that these helpers now live on ClsClasses and are used through an instance. FrmLogin, FrmAramPossPorts, FrmAramContract and FrmOptionsSystem all declare a ClsClasses field named Clsmain and call Clsmain.GetEnter4, Clsmain.GetMsg, Clsmain.ConvertDateCalendar and so on. Bare names in MainMDI probably no longer resolve. The fix is to route every one of these calls through Clsmain. I still need to confirm that MainMDI has such a field, since it is a partial class and the field may sit in another part of it. If it is missing, I add it the same way the other forms do.

I could write a small module that forwards the old global names to a ClsClasses instance. That would leave MainMDI untouched, but it adds a second path to the same helpers and hides which object carries the state. FrmLogin calls Clsmain.Setvalues with the connection string, financial year and language before it uses the lookups. So the instance probably holds state that matters. Qualifying the calls the way the sibling forms do keeps one clear pattern. I still have to check how MainMDI's instance gets its connection values, likely through the SetModuleValues route that FrmLogin's summary mentions. If it does not, every lookup here could fail quietly inside the Try blocks.

The arguments, SQL text and surrounding logic stay exactly as they are. Only the receiver of each call changes. Several quirks therefore carry over unchanged. Mess is a String compared with 6. Each CountN is text compared with 0, and a non-numeric value throws into an empty Catch. Val(MaxAccount(...)) treats non-numeric text as 0 and falls back to the logo file. The custody check still looks back with CInt(-PP), and the leave check still uses a strict upper bound. I leave these alone here, because this task is only about reaching the helpers correctly.

Beyond this file, I need to look for any other form or module that still uses the bare names and give it the same treatment. That includes FrmLantania, which shares these settings keys with the alert checks. Whatever previously provided the global functions should not be left behind if it no longer compiles.

A test should log in and check the following. TsBranchNameR and TsUserNameR show the names for BranchID and UserLoginID. TsDateM and TsDateH match the current day. Permissions apply, and MEmails plus the other two items are enabled only for a user whose TypeUser is "0". FrmLantania opens for each alert kind whose count is nonzero and stays closed when the count is zero, under both TypeCalendarNo settings. The title shows the expected text for each Tdemo value. Finally, ExitCurrentUser writes its "HR خروج المستخدم" transfer entry before FrmLogin appears.